Saving or editing an account in the flow/cost-centre chart goes wrong when the account code contains characters such as an apostrophe or a backslash. The duplicate check, the parent-account check and the validation routines build their lookups by dropping the raw code into the query text, so such a code breaks the statement or matches the wrong rows. The user then sees a misleading message, or the save fails. Inserts and updates should handle any account code the user types, with the existing messages for duplicates and missing parents behaving the same as they do for ordinary codes.

In this class, the insert path and the update path each run two checks before saving. First, when `DTO_fluxocentro.Conta` is longer than one character, the code confirms that the parent account exists. The parent is the code with its last character removed, and it is looked up through `dcr_bd.LeituraBool`. Second, it checks that the code is not already taken, which on update also involves `DTO_fluxocentro.Codigo`. The private helpers `validaConta` and `validaConta2` repeat the duplicate checks. Every one of these queries is assembled by concatenating SQL fragments from `Funcoes.bru` (the meaning of names like `BGm`, `BGN`, `CU` and `BGQ` is unclear to me, and I don't need to read them) with `Tabela` and the raw `Conta` string.

The problem is that `Conta` is free text placed between fragments that probably open and close a quoted literal. Any quote or backslash in the code changes how the statement is parsed. `LeituraBool` then returns a result that no longer reflects whether the account exists. It could report "already exists" or "parent missing" incorrectly, or fail with a syntax error.

The cleanest fix in principle would be parameterised commands. However, `dcr_bd.LeituraBool` takes a finished query string, and changing that contract would spread into the data layer and every other caller. Since the target is MySQL, I'll wrap each use of `Conta` in `MySqlHelper.EscapeString`. That keeps the query shape, the `Funcoes.bru` fragments and the `LeituraBool` call exactly as they are. Only the value inside the literal changes. I still need to confirm that the MySQL client namespace is already imported in this file, since `MySqlHelper` has to resolve here.

The parent lookup needs care about ordering. I must take `Conta.Substring(0, Conta.Length - 1)` first and escape the result afterwards. Escaping first and then cutting the last character could leave a dangling escape character and produce a different, broken literal. The `Length > 1` guard stays in front, so single-character codes still skip the parent check. A null `Conta` would already fail on `.Length` before any escaping happens, so that behaviour doesn't change. `Tabela` goes into an identifier position and `Codigo` is appended without quotes, so string-literal escaping isn't the right tool for either. How those two values are formed still needs a separate look rather than being folded into this change.

All six places that put `Conta` into SQL text need the same treatment: the parent check and duplicate check in both the insert and update flows, plus `validaConta` and `validaConta2`. If even one is missed, the validation disagrees with the save itself. I'll also look for the statements that actually insert or update the row, which probably build their SQL elsewhere from the same DTO. If they concatenate `Conta` the same way, a code with a quote would pass validation here and then fail at save time.

Tests should cover an account code containing an apostrophe and one containing a backslash, through both insert and update. For a new code, no duplicate message should appear. Once it exists, a second insert should show the duplicate message from `Baq`. A child code whose parent contains a quote should pass the parent check instead of showing the `Bat` message. On update, the `Codigo` exclusion should keep working, so saving a record with an unchanged quoted code must not flag itself as a duplicate. Plain alphanumeric codes should behave exactly as before.